A navigation bar button can only open a page today. There is no list that the host application fills beside the page, and no way to hear which item the user picks. We want a filterable, searchable list per button, filled by the host, whose events say which button they belong to.

This delegates file declares handlers for item select, item expand, search seek, refresh click and filter select. Its comment says the sender is the list that raised the event. FilterPage already has the list behaviour, including filters, search, check boxes and a tool bar. XConsole will host one FilterPage docked left and relay its events. A host serving several buttons cares which button the list belongs to, so XConsole raises each event with currentButton as the sender, and I need to correct the comment to say so. FilterPage's ItemChanged uses ItemChangedEventHandler. I'll declare ItemChangeEventHandler here and switch FilterPage to it, so the page and XConsole's NavigationListItemChange share one type. Whether the old delegate is still used anywhere else needs a look.

Filling the list is a request to the host, not a notification, so I won't force it into the sender/item shape. NavigationListPopulateEventHandler takes the NavigationListItems to fill, the NavigationBarButton, the filterCode and the searchText. That way the host can build the right items without reading console state. Tests should cover two things. Populate must fire when the list is shown, when its filter or search changes, and on refresh, each time with the button's current filter code and search text. Select, change and refresh events must arrive with the button as the sender.